The watchdog timer's default timeout constant in the SusiMonitor code is misspelled as "TIMOUT". The name should be spelled correctly so the code reads cleanly and searches for "TIMEOUT" find it. The default value and the form's behaviour must stay exactly the same.

The class defines a private constant, DEFAULT_TIMOUT_TIME, with the value 10000. It sits next to DEFAULT_DELAY_TIME and DEFAULT_AUTO_REFRESH_TIME. When the form sets up, it puts this value into textBox_WDTTimeOut. The name is missing an "E". That is only cosmetic, but it makes the constant harder to find and it doesn't match the spelling of the textbox it feeds. I'll rename it to DEFAULT_TIMEOUT_TIME and leave the value at 10000.

The constant is private, so nothing outside this class can refer to it. The only usages to update are inside this file, and the textbox initialisation is the one I know of. I'll still search the file for other occurrences so the build doesn't break. Behaviour doesn't change, so no new test is needed. A clean compile, with the timeout box still showing 10000 by default, is enough to confirm the rename.